The SDK's time-series metadata code still points at the old CyvaVio.Eikon.Ipc.TimeSeries types through a block of TR-prefixed aliases. The SDK now has its own metadata model, and the IPC time-series interface is being reworked, so those aliases tie this file to a namespace it should no longer depend on. This file should build, and keep working, without any reference to that IPC namespace.

At the top of the file, TRTime is aliased to System.DateTime. Next to it are about fifteen more aliases into CyvaVio.Eikon.Ipc.TimeSeries, including TRInterval, TRCommonMetadata, TRTradingSession, TRHoliday, TRFeed, TRTimezone and TRUserHoliday. The IPC side now talks in TS*Record types and TSDataReceptionType flags, and the conversions into the SDK's own TradingSession, Holiday and CommonMetadata go through extension methods such as ToTradingSessions and ToHolidays. So these aliases are probably stale or about to break. I could repoint them at the new record types, but that would keep the public metadata model coupled to IPC. The better fix is to drop them and let the code in this namespace use the SDK types directly. TRTime stays because it only names DateTime.

Before deleting the aliases I need to search the rest of the file for any remaining TR-prefixed use. Any hit has to switch to the SDK type of the same name, or move behind a conversion. The related work elsewhere covers the new RicMetadataRequest and RicMetadataResponse and the callback switch from HasNext/IsClose to LastChunk/NewPoint. A test should confirm the project compiles with no reference to that IPC namespace here, and that a metadata request still fills every collection in the response.